On the same board, a perfect completion followed by a re-challenge and a merely good completion is still treated as perfect for rewards. The dialog correctly shows the "Good" title, but the player is apparently granted the perfect-level style rewards, because the perfect state from the earlier run carries over. A non-perfect finish should only ever give good-completion rewards, whatever happened in an earlier attempt at that board. This matters because it lets players farm the better rewards. The fix needs a regression test that covers the perfect-then-good sequence.

In UIEvent, the completion handling picks a title. The non-perfect branch sets title to "Good" and then moves on to the max-combo check, but it never touches isPerfect. That flag probably lives on the component and is only ever set to true on a perfect finish. So once a board has been finished perfectly, a re-challenge that ends with extra moves still carries isPerfect as true. Any reward logic that reads the flag then treats the run as perfect, even though the title says "Good". The simplest fix is to clear isPerfect in the "Good" branch, so the flag matches the title on every completion. I could instead reset it when a re-challenge starts. But this branch is where the decision is made, and setting it there covers every path into a good finish, not only re-challenge. The other places that read or reset isPerfect still need a look.

For the test I need to finish a large board quickly. The Game helper only has SolveLevel3, which is a fixed list of seven moves. I'll replace it with a general recursive Solve(disks, from, to, via) that moves a tower of any height in the fewest moves. The two existing tests will call Solve(3). Their "7 / 7" and "0/7" assertions must stay true, and the recursion gives exactly seven moves for three disks.

The new test seeds a saved game at level 10 with continue enabled. Tower A holds disk 1, tower C holds disks 2 to 10, CompletedDisk is 9 and ElapsedStep is 1022. One move A→C then finishes the board in 1023 steps, which earns a perfect. After the re-challenge, the test makes the wasted A→B and B→A moves and then calls Solve(10), which gives a good finish. The waits are long because the animations at ten disks take time.

The assertions should pin down three things: the "Good" title sprite, NextChallengeBtn being interactable, and how far the StyleColor, StyleMountain and StyleDisk counts change from before the wait to after it. I'm bounding the colour gain between 1 and 3 and the mountain and disk gains between 0 and 1. The colour bound is my assumption about what a good completion awards, so I should check it against the reward code. The mountain and disk bounds are meant to rule out extra perfect-only rewards.